Two cash counter problems need fixing, and tests should lock both fixes in. First, a receipt that has already been cancelled can be deleted a second time. The repeat should be refused with the "रसिद नं भेटिएन" message and leave the customer's COAR records untouched. Second, when advance is transferred more than once to a customer with an unpaid meter reading bill, the amounts should add up against that bill: both the amount paid from advance and the remaining amount to pay. Today the ledgers can drift from what was actually collected or moved.

The existing receipt test cancels a receipt and checks three things: the "रसिद रद्द गरीएको छ" script, IsCancelled set on the CustomerLedgers row, and PaymentStatus back to 0 on the reading. Nothing covers what happens when the same DeleteReceipt direct method is posted again with the same values. My guess is that the handler looks up the receipt without regard to IsCancelled and runs the reversal again. That reversal probably writes another COAR row or reopens the outstanding amount. A double click, or a retry after a slow response, would be enough to trigger it.

The fix belongs in the receipt deletion path, not in the test. An already-cancelled receipt should be treated as not found and return "रसिद नं भेटिएन" before anything is written. I would rather gate on the cancelled flag than try to make the reversal idempotent row by row. Refusing is simpler, and the message already exists for a missing receipt number. In the test I reuse the same confirm page and values and post DeleteReceipt a second time. I record the COAR row count for the customer before the repeat and require it to be unchanged afterwards. A count catches an extra reversal that adds rows, though not one that only reopens a row.

The advance transfer flow already has a test that moves advance between two customers and checks AdvanceAmount in COAR on both sides. It does not cover a receiver with an unpaid MeterReadingEntries row. In that case the transferred advance should be applied to the bill. I suspect the transfer sets PaidAmountFromAdvance and TotalAmountToPay from the current transfer alone, so a second transfer overwrites the first.

The fix should read the bill's current PaidAmountFromAdvance and add the new amount to it. TotalAmountToPay should then be the bill total minus the accumulated payment, and PaymentStatus should stay 0 while a balance remains. I still need to check how a transfer larger than the remaining balance is handled, and whether any surplus goes to the receiver's advance. This test deliberately stays under the bill total so it pins only the accumulation.

For the new test I seed the giver with a COAR row carrying 500 advance. I also insert a reading for the receiver with TotalAmount 300. Then I run the AdvanceTransfer page twice, blurring both customer code fields before saving, with 100 and then 150. Each save must show "अग्रिम रकम रकमान्तर भएको छ". Afterwards PaidAmountFromAdvance must be 250, and TotalAmountToPay on the still-unpaid row must be 50. Those two numbers fail if either transfer is lost or counted twice.